Textures loaded through AppUtils.LoadTexture are missing whenever the bytes option is off. That path asks Resources for a text asset where it wants a texture, so no texture comes back. Materials loaded this way should get their texture from the resource path.

LoadTexture has two branches. When asBytes is set it loads a TextAsset, which is correct because the bytes come from a text asset. The other branch, the texture path, also calls Resources.Load with ResourceDatabase.TextAssetType. An image resource is not a TextAsset, so the load returns null. The code logs "Unable to load" and then throws on the null that follows. The fix is to pass ResourceDatabase.Texture2DType in that branch. I could cast a generic load instead, but loading by Texture2D type matches how the bytes branch names its type, and it keeps the behaviour on a failed load the same.

I am leaving the warn-then-throw handling as it is, and the summary comment should say what each branch loads. A test should load a real texture through the non-bytes path and check that it ends up on the material. It should also check that the bytes path still works.